The closure rules define their call-operator symbol under a different interned name than the other modules use for the same operator. Terms built in one place therefore fail to match in another. Every module should resolve this operator to one shared symbol so rules and evaluator agree.

Right now `z129273` in the closure-rules `Symbols` class interns the string "z129273", its own field name. `SymbolTable.getSymbol` probably returns one atom per distinct string, so this field yields an atom unrelated to the call-operator symbol elsewhere. Any identity comparison between a term built here and one matched in the evaluator, bootstrap, profiling or stream-closure code probably fails. The same mismatch exists in several sibling symbol classes (`z125079`, `AllSolutions`, `z157`, `m326` and others). I am pointing all of them at "callxoperator" together, because fixing only one side would leave the rest split.

I keep the field name and change only the interned string. Every existing reference to `Symbols.z129273` keeps compiling and simply gets the shared atom. Renaming the field or adding a new one would mean touching every use site for no gain. One thing still needs a look: does anything depend on "z129273" being a distinct name, such as printed output, serialized rule files or a lookup by that string? After this change that name no longer resolves to this field's atom.

A test should check two things. First, that `z129273` is the same atom as `SymbolTable.getSymbol("callxoperator")` and as the matching fields in the other modules. Second, that a term the closure rules build with this operator is recognised where the evaluator matches it.